The grid's "set zone" menu item appears for the wrong elements. Today it shows only when the elements involved are rooms, but zones are made of MEP spaces, so users who select spaces in the browser never get the option. It should appear when every element involved is a space in the active document, and stay hidden for rooms, for mixed selections and for elements from other documents. A test should show that the item is actually offered when spaces are selected, not only that clicking it works.

The method that decides whether set-zone shows walks the relevant rows and clears `ifShow` whenever an element's category id is not `BuiltInCategory.OST_Rooms`. Its summary comment says the same: every element must be a room in the active document. There are three places that make this check. Two work directly on rows. The third works on cells and goes through the cell's `OwningRow`, and all three read the element from the hidden `ZALTEZAElementHid` cell. Each path first returns false for elements that are not in the active document, and that part is correct. The mistake is only the category. In Revit, zones group spaces (`OST_MEPSpaces`), not rooms, so the item is hidden exactly where it is needed.

The fix is to switch all three comparisons to `OST_MEPSpaces` and update the summary to match. I am keeping the existing structure, including the rule that one row, one cell or one row of cells checks every row in the grid, because the bug is in what the code tests for, not in how it walks the rows. All three comparisons have to change together, or the result would depend on whether the user selected rows or cells. Rooms, and any mix of spaces with other elements, should now hide the item.

The menu test helper has to change as well. It currently calls `PerformClick` on the item whether or not the item is visible, so a wrong category check would go unnoticed. It should right-click the grid below its last row, where Mono's grid keeps the selection, read the item's `Available`, and assert that it was shown before clicking. A case that selects spaces should then pin down that set-zone appears.